Zooming out from Pluto or from Charon misbehaves, in both real mode and orrery mode. Instead of pulling steadily back to the whole solar system, as it does from the other planets, the zoom can head toward the Sun and even end up inside it. I want the zoom out from Pluto and Charon to move outward at every step, never pass through the Sun, and go from Pluto's stage straight to the solar-system stage. This matters because these are jobs 6 and 8 on our list, and flying through the Sun looks broken. It should also stay covered by tests.

The zoom out walks up the parent chain of the body being followed. Right now the test that checks the body hierarchy asserts that Body(9), Pluto's system, has the Sun as its parent, the same as the planets. So leaving Pluto's stage probably makes the Sun the next stage. For the planets that is fine. From far out at Pluto, though, moving to a Sun-centred stage seems to pull the camera inward across the system, and it can cross the Sun's surface before the solar stage takes over.

The fix I want is in the data, not in the zoom code. If the Pluto system's barycentre has no parent, the zoom out from Pluto has nowhere to go except the solar stage. Charon inherits this through Pluto's system. I could instead special-case Pluto or Charon in the camera's zoom logic. That would leave the hierarchy telling one story and the camera doing another, and every new zoom path would need the same exception. So the hierarchy test changes from asserting the Sun as parent to asserting null, with a short comment explaining why.

The new test in SkyTouchJobsTests covers all four cases: real and orrery mode, each for object IDs 91 and 92. For each case it opens a select URL at FixedJD, lets frames settle, and then sends wheel steps for at most 12 iterations until FollowTaggedObject's tag is "solar". Near max distance the wheel step is larger (-5 instead of -2), so the test does not stall at the clamp. Charon is locked, so the test records the premium purchase first and clears it in a finally block. That keeps the purchase from leaking into other tests.

The test checks three things. CameraDistance never drops below the previous value. The viewer's distance from the Sun's position stays greater than the Sun's SurfaceRadius. After the loop the tag must be "solar". Together these pin down the direction of travel, the ban on entering the Sun, and the final stage. I also update the class's header comment to list job 6 and the Pluto and Charon zoom out.